The store-app scan should honour the per-Windows-version filter lists, but apps named on the list for the running Windows version can still end up in the scan results. For example, Skype belongs on the Windows 10 list, so on Windows 10 it should be dropped, while on an older version such as 8.1 (6.3), whose list does not include it, it should still be reported.

The scan produces one entry per package whose manifest has a usable logo, as the existing theories show. I want it to also check the filter list that matches the current Windows version and skip any package named there. The version is read through PackagesManagerApp.CUtility and cached in the static _OSVersion, where an empty string probably means "not yet worked out". That cache matters for tests: once one test fixes the version, later tests would see the stale value. So the test clears _OSVersion by reflection before and after each case, and sets EVRITRA_WINDOWS_VERSION, which I take to be the way the version is forced in tests. Both are reset in a finally block so they cannot leak into other tests.

The test needs two sides. With "10.0", a Skype package (Microsoft.SkypeApp, publisher id kzf8qxf38zg5c) that would otherwise qualify must give zero results. With "6.3" the same package must give one, which shows the filtering depends on the version and does not drop Skype everywhere. Matching should probably use the package family name, not the display name. On the side, the install-path export entry point should set up its logger before doing its work.